Several fields of the user profile form misbehave. Choosing a birth date after today breaks the age display and raises an exception that opens the debug console. Turning a page in the gender selector overwrites the stored gender. Picking enough interests saves the "many interests" placeholder instead of the options chosen. The profile should keep the user's real choices, and the form should never trip the console.

Today the birthday widget computes age as DateTime.Now minus the chosen date, then adds that span to year one. For a future date the span is negative, so that addition probably throws, and the exception would open the debug console. I clamp the span to zero, so the shown age is "0". The gender widget calls Gender.Update(CurrentPage * 3 + CurrentIndex) after every key, so a page key like Key_12 rewrites the gender. I limit the update to the option keys Key_11, Key_21 and Key_31. The interests widget swaps finalValue for the ComplexValue text once it passes 20 characters, stops collecting options, and stores that same text. I build the full joined string first and keep it for Interests.Update. Only the displayed text gets replaced. I could keep one variable and re-derive the options later, but keeping the stored value and the displayed value apart is clearer.

The form test needs to pin each of these down and then restore state for the later steps. For the birthday, press Key_32 enough times to move the year past today, which probably steps the year forward. Assert UserAge is "0" and DebugConsole.IsActivated() is false, then step back with Key_31. For gender, check that Key_12 leaves the stored value unchanged. For interests, add two options to Travel, making three. The field should show "Many interests" while the persona holds "Cinema y Reading y Travel", and the same keys pressed again undo it.